In the version-check code, a dictionary named `tmp` holds both the server version response and then the API version response. The name says nothing about its contents. Give it a meaningful name so the version parsing reads clearly for whoever maintains it next.

The code currently calls `server.getVersion()` and stores the result in a local `Dictionary<string, string>` named `tmp`. It reads "generation", "major" and "minor" from it by key and converts each to int with `Utils.Convert`. Then it reassigns the same variable with `server.getAPIVersion()` and reads "major-version" and "minor-version". Both responses are version data, so a single descriptive name, `version`, fits both uses.

I considered using two separate variables, one for the server version and one for the API version. The existing pattern of reusing one dictionary works fine, though, and the task only asks for clarity, so I keep the reuse and only rename. Nothing else changes: the lookups, keys, conversions and the comment about missing keys raising an exception all stay as they are. Because this is a pure rename of a local, no other code needs updating and the behaviour is identical. Existing tests of version parsing should still pass without modification.